The rules-player test class holds two tests that do not drive the game the way a player does. They call the event dispatcher directly with hand-made callbacks and check internals such as saved profiles. One covers the level 5 Christmas Tree check. The other covers the help shown before levels 3, 6 and 13. These tests belong with the dispatcher, not with the player-facing rules. They should be taken out so this class keeps only tests that go through what a player does and sees.

Most of this class drives the game through player steps, using Run with clicks and waits, and checks what the character says. TryToStartLevelNeedsTheTreeAtLevel5 and LevelReadyToStartShowsHelpFirst work differently. They call EventManager.OnTryToStartLevel, OnLevelReadyToStart and OnLevelComplete directly, passing lambdas that count or flag a start. They also pass components found by path, such as GameController and SolitaireLevelController. Then TryToStartLevelNeedsTheTreeAtLevel5 checks PlayerManager.Load() to confirm that dispatching saved the profile. That tests how EventManager routes and persists, which is not a rule a player meets. The comment "OnLevelComplete has no handlers: it only saves" shows the tests are bound to the current handler wiring.

I will delete both tests outright rather than rewrite them as player flows. The neighbouring MetaEnterShowsEachMessageWhenItsTimeComes already covers level 5 without the tree from the player's side. Its comment says so, though I still need to read its body to confirm. The per-level help for levels 3, 6 and 13 is different. I need to check whether another test covers the "ice", "holly" and "spades" messages and the start after the OK click. If none does, that behaviour loses its coverage here, and it may need a test elsewhere.

Nothing else has to change. GameUser, Said and Run are still used by the remaining tests, so the helpers stay. No production code is involved. After the removal, the class should build, and the remaining tests, including the meta-enter one, should still pass.